The interop classes InspectFiberClass and InspectRibbonFiberClass claim to implement the inspection advise-sink event interface, but neither one actually declares its OnContinueInspection event. The graphic overlay class that has Render(IPictureEx, hdc) is also missing the Color, Description and BoundingBox members that its interfaces probably require. So the assembly does not build, and callers cannot subscribe to OnContinueInspection on either inspector class. They also cannot read or set an overlay's colour and description, or read its bounding box. These members need to be present with the right COM signatures so the classes satisfy their interfaces and forward to the native objects.

Both inspector classes list IInspectFiberAdviseSink_Event among their interfaces, and so does the coclass interface each one answers to (InspectFiber and InspectRibbonFiber). The class bodies start straight away with the dual-magnification methods. Nothing implements the event, so the compiler rejects the class as an incomplete implementation. The overlay class has a similar gap. It has Render and methods returning BStr, but it has no Color, Description or BoundingBox. I expect its interface declares these, and I still need to check which interface it is.

For the events, I will follow the pattern the class already uses for everything else. That means adding a public virtual extern event of type IInspectFiberAdviseSink_OnContinueInspectionEventHandler to each class. The runtime then routes add and remove through the _Event interface to the connection point named in ComSourceInterfaces. I will not write explicit add and remove bodies with a hand-written event provider. The attribute already names the source interface, and the other members are all extern runtime-implemented, so hand-written accessors would be out of place here.

For the overlay, each property will be extern virtual with InternalCall and Runtime attributes on every accessor, matching the methods around them. Color is a uint aliased as stdole.OLE_COLOR on the property, the return and the setter parameter, with DispId 0x60010001. Description is a BStr get/set property with DispId 0x60010003. BoundingBox is a get-only FiberLib.tagRECT with DispId 0x60020000. The names and types have to match the interface declarations exactly, otherwise the class will not bind to them. I still need to confirm that FiberLib.tagRECT is defined in the FiberLib types that are now brought in.

The first test is that the project compiles. Beyond that, a reflection test should check that both inspector classes expose OnContinueInspection with the expected delegate type. It should also check that the overlay's three properties have the stated dispids, that BoundingBox has no setter, and that Color carries the OLE_COLOR alias. If the COM server is registered, subscribing to and then removing an OnContinueInspection handler should round-trip without error.